The pop-art test suite covers only some of the effects. Many others have no check that they do what their name promises: AboriginalArt, AdvancedMultiply, BasicEffect, DrosteEffect, GalleryWrap, Kaleidoscope30, MapImage (sphere), PhotoMosaicSimple, PopArtGirls, Poster, Vignette and Whisky4. A broken effect in this group can ship unnoticed. This matters most when the library runs on libgdiplus, where pixel copies of part of an image land in the wrong place. Each of these effects needs a small behavioural test on a synthetic image, and the suite has to pass on that platform as well.

The test class already has helpers that build synthetic bitmaps. Filled gives a solid colour, Halves gives an image split into two halves, and Ramp gives a gradient. Same compares two colours within a tolerance, and Colors counts the distinct colours in a result. I want each new test to build on these and assert one property that matches the effect's name. Byte-exact output would tie the tests to tuning and randomness, so I avoid it.

Writing these tests exposes a real fault in the library. The routine that copies a rectangle from one bitmap into another locks only the intersected part of the source and only the matching part of the destination. It then indexes from Scan0 as if each locked region began at its own origin. libgdiplus does not honour the origin of a partial lock, so crops and offsets come out misplaced there. Effects such as Droste, GalleryWrap and Kaleidoscope probably depend on this copy. My fix is to lock both whole images through Utility.LockBits and add the part and destination offsets to the pointers myself. The destination lock changes from WriteOnly to ReadWrite because pixels outside the copied part must survive. Reworking every effect would be far more intrusive, so I fix the one shared copy routine instead.

Now the assertions, one per effect. AboriginalArt on a red square should leave some red background but not all of it, so I count red pixels along one row and expect between 10 and 110 of the 120. AdvancedMultiply and BasicEffect should both double a 40×30 image to 80×60. Matching points in the top-left and bottom-right tiles should agree for AdvancedMultiply. For BasicEffect, each tile is tinted with its own random colour, so I only require more than one colour. For Droste I set info.Int4 to 0 and Bool1 to false to get a predictable layout. I paint a red 20×20 corner on white. The first nested copy is 60% of the size and sits 18% in from the corner, so its red corner covers 18 to 30 and pixel (24,24) must be red.

GalleryWrap must grow past the source size. Near the centre, right of the middle, it must keep the white half. For Kaleidoscope30 on a ramp, I compare points mirrored about the vertical centre line. The sphere mapping must leave the top-left corner transparent and keep an opaque, reddish centre. PhotoMosaicSimple on Halves should show some light pixels in the leftmost 20 columns of one row, which shows the picture is tiled into the background. PopArtGirls1 and Poster on a ramp should reduce to between 2 and 12 colours. Vignette on gray should leave the corner at least 0.1 darker than the centre. Whisky4 only needs to produce a larger canvas.

The edge cases come down to randomness and tolerance. BasicEffect and AboriginalArt use random colours or placement, so the bounds are loose ranges and not exact counts. The colour tolerances of 8 to 40 absorb interpolation from resizing. The Droste test depends on the stated 60% and 18% geometry, so if those constants change, this test should fail deliberately.

Every bitmap goes in a using block, so the suite releases GDI handles. The tests also have to run on libgdiplus, and that is what verifies the copy fix. Other places that lock a partial rectangle and then index from Scan0 probably have the same flaw. They still need a look, but I keep this change to the shared copy routine.